The print settings form no longer builds. It still points at names and libraries the project has moved away from: the old base form and repository namespaces, the old company field, and old data set, binding source and printer name members. I want this part of the form to use the form's current members and the print framework's data sets. Resetting the logo and saving the per-printer settings file must keep working exactly as they do now, including the file name and folder. This matters because printing setup cannot be opened or saved until it compiles again.

This part of the form does two jobs. The logo reset reads the active company's `com_logo` into a `MemoryStream`, loads it into `logoPictureBox`, and then clears `LogoImageBinary` on the first `CommonSetting` row. The save handler ends the grid edit, writes the printers data set to `Report\Printers\{name}_Printers.xml` under the startup path, and shows a message box. Today these use `currentCompany`, `SettingDataSet`, `PrinterListBindingSource`, `PrinterDataSet` and `SelectedPrinterName`. The sibling parts of the form have already moved to `settingsDataSet`, `printersDataSet` and the new `PrintersDataSet` type, so this part has to follow. I'll use `ActiveCompany`, `settingsDataSet`, `printerBindingSource`, `printersDataSet` and `PrinterName`.

I am renaming references. I am not restructuring anything. The stream is still deliberately left undisposed, because `Image.FromStream` needs it alive. The empty catch still keeps the old logo when `com_logo` is null or invalid. The clear of `LogoImageBinary` still runs only after a successful load. The XML path format is unchanged, so files saved earlier are still found. The `BaseForm`, `StimulPrintFramework.Reports` and `APP.Repository` usings go, since nothing left in this part needs them.

I am also dropping the `Dispose(bool)` override that disposes `Components`. Probably the designer part of the form already supplies `Dispose` with its own `components` container, and two overrides would clash. I still need to confirm that disposal is covered there and that no other part still uses `Components`.

A test should check three things. Saving with printer "HP" writes `HP_Printers.xml` in that folder and includes a row that was still being edited. A valid company logo clears `LogoImageBinary`. A null logo leaves both the image and the setting unchanged.